The forecast integration settings hand out their accounting-system database and chosen chart of accounts as untyped dynamic values. Nobody has to set up a database object, so callers may find nothing there. The settings should supply a database suited to the forecast's accounting system, a Xero one for Xero forecasts, and hold the chart-of-accounts choice as text.

Today `IntegrationDB` is a settable `dynamic` property that starts out null. Any caller reading it either gets null or whatever someone assigned, with no compile-time checking of the calls made on it. Now that `IIntegrationDatabase` has real, typed members, the property can be that interface type. I'll make it a getter-only property that builds the right implementation lazily: a `XeroDatabase` when `Forecast` is non-null and its `SoftwareIntegrationType` is Xero, otherwise an `IntegrationDatabase`, each given `Settings = this` so it reaches the connection string through these settings.

I could build the database once, but the forecast or its integration type may be set or changed after first access. So I rebuild whenever the cached instance's kind no longer matches. A null `Forecast` counts as non-Xero. `SelectedChartOfAccounts` becomes a string. Any caller that assigns `IntegrationDB`, or stores a non-string chart of accounts, still needs a look. A test should pin down that the type follows the forecast's integration type, that the instance is reused while the type is unchanged, and that `Settings` points back to these settings.